The assistant's page and view-model code is full of casts and "as" conversions that no longer do anything. Examples are casting Assistant.Drive to IUiDrive, wrapping GetParameterSource results in IDriveParameterSource, casting Assistant to AssistantViewModel, and casting parameter values to string. They make the code harder to read, add analyzer noise, and hide the real types the APIs already return. Remove these casts across the pages, converters and subdialogs without changing any behaviour, so the code reads against its declared types.

In the speed-controller filter page, both the autotuning-mode lookup and SetFilterTimeParametersForAutotuningMode assign drive from (IUiDrive)viewModel.Assistant.Drive. Elsewhere, code already assigns Assistant.Drive straight into an IUiDrive local, so the property is probably typed as IUiDrive and the cast is a no-op. The same page casts the null branch of the conditional to (uint?). It also casts the int autotuningModeSetting to double before assigning AutotuningSlider.Value. The implicit numeric conversion and the target-typed conditional make both of those casts redundant.

I am dropping casts rather than changing declarations, because the declared types already say what the casts claim. Some spots are not pure no-ops. A few used "as", which turns a mismatch into null. Others cast to string before Convert.ToInt32, which would pick a different overload if Value were typed object. I need to confirm that Value, SourceParameter.Value and AutotuningProgressParameter are already string or ParameterViewModel, so that overload choice and null behaviour stay the same. The comment in the autotuning page about a non-ParameterViewModel progress parameter becomes stale if the property is already that type, and it deserves a look. The (ParameterViewModel)Clone(viewModel) removal only holds if Clone is generic or returns that type.

Nothing should change at runtime. The main check is that the build compiles without the casts and with no new overload-resolution warnings. A test worth keeping pins the slider position that the filter page picks for known filter times. That covers the case where several pairs share a time and the highest index wins, and the case where the value is missing, which gives null and compares as 0.